The audio stream classes talk to BASS through a project-local interop layer with its own names for the channel info struct, DSP and stream callbacks, sample flags and config keys. Meanwhile the code already reaches into Un4seen.Bass for error names. That leaves two vocabularies for one native library and a wrapper to maintain. I want AudioStream, PlaybackBuffer, their tests and other callers, such as the snowfall overlay's level read, to use the Bass.NET API and its types directly. Behaviour must stay the same: format detection, DSP attach and detach, and invalid-channel detection.

AudioStream registers its Process method as a DSP on a source channel through BassInterop.SetDsp and RemoveDsp. It reads the channel's format into a StreamInfo via BassInterop.GetChannelInfo and checks BassInterop.GetConfig(ConfigKey.FloatDsp) to decide whether samples arrive as 32-bit floats. The exception thrown when GetChannelInfo fails already calls Enum.GetName with Un4seen.Bass.BASSError, so the project depends on Bass.NET anyway. The local wrapper only adds a second set of names for the same native calls and structures.

The plan is to pull in Un4seen.Bass and map each wrapper call to its Bass.NET counterpart. StreamInfo becomes BASS_CHANNELINFO and StreamProcedure becomes DSPPROC. BassFlags.Mono, Float and Byte become BASS_SAMPLE_MONO, BASS_SAMPLE_FLOAT and BASS_SAMPLE_8BITS. ConfigKey.FloatDsp becomes BASS_CONFIG_FLOATDSP, and the error code comes from Bass.BASS_ErrorGetCode. I could keep BassInterop as a thin shim forwarding to Bass.NET, but that keeps the duplicate vocabulary alive for no gain. Once nothing references the wrapper it can probably go, though I still need to search the project to confirm that.

The one mapping that isn't a plain rename is the liveness check in IsValid. Today it compares BassInterop.ChannelFlags(source, Default, Default) with BassFlags.Invalid. Bass.NET's BASSFlag has no named invalid member as far as I know. BASS signals failure from BASS_ChannelFlags by returning -1, so I'll compare against (BASSFlag)(-1). The existing comment explains that an unknown channel resets both handles to 0, and that behaviour has to stay as it is.

The format logic must keep its exact order. It starts at 16 bits. If the source is float or float DSP is on, it sets 32 bits and returns, so the float case wins over the 8-bit flag. Only after that does BASS_SAMPLE_8BITS drop it to 8. The mono flag still forces one channel whatever chans reports. The DSPPROC delegate must stay in the procedure field and not be created per call. Native code holds a pointer to it, and a collected delegate would crash during playback. The constructor creates it once, the same as before.

Several public signatures change. GetInfo returns BASS_CHANNELINFO and GetStreamProcedure returns DSPPROC, so every caller needs updating. PlaybackBuffer keeps its flags as BASSFlag with BASS_STREAM_DECODE and its read callback as a STREAMPROC. It computes its buffer size with Bass.BASS_ChannelSeconds2Bytes and reads latency from BASS_CONFIG_BUFFER. SnowfallOverlay's level read moves to Bass.BASS_ChannelGetLevel inside its existing try/catch. Any other BassInterop users in the project still need a look.

The PlaybackBuffer tests should move to the new types and keep pinning the same behaviour. Build a 16-bit mono decode stream at 1000 Hz with a STREAMPROC that writes a known pattern. Check that the default 500 ms latency gives a 1000-byte buffer. Check that BASS_ChannelGetInfo on the buffer's handle reports freq 1000. Check that reading the buffer after 1600 bytes have been pulled from the source gives the expected pattern slice. Together these show that flag decoding, seconds-to-bytes conversion and the DSP path still agree after the switch. A small extra test could check that IsValid clears the handles once the source stream is freed, since that depends on the -1 sentinel.